When I update an existing status entry, reloading the view puts it into the wrong group. It should land back in the group it currently sits in, not a new one. Otherwise the tree's grouping breaks after every update and history gets scattered.

Right now, after updating an existing node, the code sets historiaPoprzednika to nowyKomunikat, the fresh message text. That value then serves as the header under which the entry gets persisted. On reload the entry therefore lands under a header equal to its own new message rather than under the group it was shown in. The header I want is the text of the node's parent, since the parent is the group. The parent's text probably carries a time prefix in square brackets, so I strip everything up to the closing bracket plus one more character, which is probably the separating space.

I guard against a node without a parent by leaving historiaPoprzednika unchanged in that case. I also strip only when the text starts with "[" and contains "]". A test should update a grouped entry, reload, and assert that it is still under the same group. It should also cover a parent text without the bracket prefix.